On the level select screen, pressing Back while the unlock popup is open does not close the popup the way it already does for the shop and cart popups. Back should close the open unlock popup first and leave the player on the level screen. It should act as the normal back button only when no popup is open.

In LevelScene's Escape handling, the code checks VB.Init.IsPopScene for ShopScene and then for the cart. If one of them is open, it finds that canvas, calls OnClick on its scene component and returns. There is no branch for SceneCategory.UnlockScene. With the unlock popup up, Back probably falls through to the plain back-button path and leaves the level screen with the popup still pending. I'll add another else-if in the same chain. It finds "cvs_Unlock" and calls UnlockScene.OnClick((int)MenuCategory.CLOSE), then returns. Going through the popup's own close handler keeps its close behaviour, and the test expects that to include sliding the strip to the newly unlocked level. If the canvas isn't found, the code falls through the same way the cart branch does. I'll also update the comment above the chain to mention the unlock popup.

The test should open the unlock popup from the finish screen and press Escape instead of sending OnClick directly. It should then assert that the loaded level is still LevelScene, that IsPopScene[UnlockScene] is false, and that go_level ends at the Paris position showing as unlocked.